In the heading-block parsing loop of the keyword parser, the sentence text is held in a local called `text` and cast to `String` even though it is already a string. This is hard to read next to the surrounding range logic. It should be clearer, with behavior left exactly as it is.

Inside the `isHeadingsFound` branch, the code reads `wordApp.ActiveDocument.Sentences[(int)para].Text`, casts it with `(String)`, and stores it in a local named `text`. It then checks whether the last character is "\r" to decide whether the heading paragraph ends there. The name `text` says nothing about what is being inspected, and the cast adds noise. It probably stays because the interop property was once typed loosely. I want to rename the local to `sentenceText` so the trailing-paragraph-mark check reads as a check on the sentence. I also want to drop the explicit cast and rely on the property already producing a string, which I should confirm against the interop signature.

The rename has to reach every use inside this block. That means both the `Substring` call and the `Length` expression. If `text` is used further down in the same scope, those uses must change too, so I still need to check the rest of the block. The logic does not change: `toRange = para`, the `para < objDocSentenceCount` guard, and the "\r" comparison all stay as they are. An empty sentence would still break `Substring(Length - 1)`, just as it does now. A regression test only needs to confirm that a document with consecutive heading paragraphs still splits into one entry per heading.